The settings view model hard-codes the default port as the literal "8787" in its field initializer, while the parsing fallback uses DefaultListenPort. If one of them changes, the two defaults can drift apart. I want a single source for the default port. I also want small readability fixes: drop a pointless local alias, and give the copied MCP config variable a name that fits the stdio fallback.

The view model sets _portText from the literal "8787". When it refreshes running state and PortText does not parse to a positive integer, it falls back to DefaultListenPort. Those are two separate definitions of the same default. I will initialize _portText from DefaultListenPort.ToString() so a future change to the constant also changes what the UI shows. Since this is a field initializer, DefaultListenPort must be a const or static in this class, and I still need to check that. While I'm here, the refresh path copies HostName into a local `host` that is used once, so I'll pass HostName straight to RefreshRunningStateAsync.

The copy-config method reads the HTTP config if it exists and otherwise reads the stdio config, but it stores either one in `httpJson`. That name is wrong in the fallback case, so I'll rename it mcpConfigJson. The clipboard message still says "HTTP MCP config" even when the stdio file is copied. I'll leave that alone for now, but it deserves a look. Sibling files get the same kind of inline cleanup. A test should check that the initial PortText equals DefaultListenPort's string and that nothing else changes.